In a stage the music button does nothing visible. It flags that a choice has begun, but no picker appears, so a player cannot choose stage music from inside the game. The ball also shows no picture of the character the player has selected. The end-of-run buttons (restart, restart from checkpoint, next stage, back to menu) sit loose on the canvas at all times instead of appearing when a run ends. Pressing the music button should open a picker listing the stage music. A choice should close it, save that music and be used for the next run. The ball should show the selected character. A finished run should open a results popup whose buttons work.

Game4 builds the game scene by hand. It makes the InputController and GameController, then the ball: a bare "Ball Graphics" object kept inactive until Ball.Appear. Then come the canvas, IngameGui and the screen transition. BuildResultsButtons puts four Buttons under a "Results Buttons" object directly on the canvas, with listeners wired to RestartGame(false), RestartGame(true), NextLevel and ButtonReturnToMainMenu. Those buttons have no labels, are never hidden and have no owner that decides when they show. Nothing in the scene reacts when the music button starts a choice. The ball graphics have no Image, so nothing can draw a character sprite on them.

The missing parts are all presentation. GameController already raises onBeginMusicSelect and onGameEnded, and it has SelectMusic. What is missing is something in the scene that listens. I want GameGuiController to own that job: in Start, if a GameController exists, it opens the music picker on onBeginMusicSelect and the results panel on onGameEnded. That means the game canvas needs a GameGuiController with its Background CanvasGroup, and a MenuSystem whose popupLayer is a MenuLayer with stackPanels set. I build both panels under that layer and start them inactive, so they appear only when the layer opens them. I could instead keep the loose buttons and toggle them from GameController. I don't, because the menu scenes already use the MenuPanel/MenuLayer pattern, and going through it gives the picker a proper close through popupLayer.CloseCurrent. An open panel should also keep a tap from starting the run underneath it. I also add an EventSystem, probably required for the Buttons to get pointer clicks at all.

The picker gets one button per MusicType whose name starts with "Ingame", each calling panel.SelectMusic with that value. The lambda captures the foreach variable. Under current C# rules each iteration gets its own variable, so every button keeps its own music. The results popup takes the same four actions as before, now built with SceneKit.MakeButton so each button carries a label. It also keeps the existing button names, such as "Restart Button", which tests look up. Both panels get an Animator, probably for the open and close transitions the panel base expects.

For the ball, I add an Image on the graphics object and a BallSpriteAnimation that points at that Image, and assign it to ball.spriteAnimation. Ball.ShowCharacter asks Database for the character's ball prefab and starts the animation with its spriteResourceName. BallController subscribes it to onBallAppeared. Because the Image sits on the graphics object, it stays hidden until Appear activates the graphics, as the bare object did before.

Several other places change with this. Ball gains the spriteAnimation field and ShowCharacter. GameGuiController gains the two panel fields and the Start wiring. MusicSelectGui hands the choice to GameController and closes itself. The menu scene sets guiLayer.rootPanel to the main menu, so Escape from a level select opened after a stage lands on the main menu. The dump tool also prints Image sprites, which makes the ball's character visible when inspecting a scene.

Tests should pin down the following. Pressing the music button makes the picker findable. A tap while it is open leaves the state at BallAppeared. Choosing Ingame003 removes the picker and saves that music. After that, a tap starts Playing, and the log shows the ingame003 music playing. The ball sprite is named "Blob" by default and "Cat" after owning and using the cat and restarting. No results popup exists during play. After a failed run the popup appears, and its Restart Button gives "Try 2" and closes the popup.